In the test harness, the new game scene shows its invite-code layer (CodeEdit under NewGameMainLayer) from the start. No tutorial line ever shows it, so the test scene does not match the real game. It should stay hidden through the new player flow, and a test should guard this.

Right now the AS_NewGameScene registration creates the "NewGameMain" root with AS_NewGameMainClass, then "DramaMain" and the UI camera's anchor. Nothing hides NewGameMainLayer/CodeEdit. That means it stays active in the test scene even though, in play, the invite code's layer only appears if something explicitly shows it, and no line in the tutorial does. The scene setup already has a Hidden helper alongside PrefabHidden for other parts hidden until their steps show them. So the fix belongs in the scene registration: call Hidden("NewGameMain", "NewGameMainLayer/CodeEdit"). I don't want to hide it from inside the test, because that would only cover up the mismatch.

The new player test then pins this down. After Tutorial(game) I find the CodeEdit transform through TestGame.Find<AS_NewGameMainClass>().NewGameMainLayer and assert that activeInHierarchy is false. I check it again after game.Do(NameAndStarter), so that entering the name and picking a starter doesn't bring it up. The existing as_new_player request checks stay unchanged.